The global age update misbehaves in two situations. First, when a database lacks one of the birthdate or age fields, ages land in the wrong fields or the run fails, because the pairs fall out of step. Running the update more than once in a session makes this worse. Second, when the current contact list is empty, the progress form stays open and no completion message appears. The update should write each age only to the age field that matches its birthdate, skip pairs it cannot resolve, and always close the form and say "Age update complete".

Today the field setup builds alBDateFlds and alAgeFields by looking up each name in sBDateFldNames and sAgeFldNames. Any lookup that throws is dropped by an empty catch. The update loop then pairs the two lists by index: alBDateFlds[iBDateFld] goes with alAgeFields[iBDateFld]. If one birthdate descriptor fails to resolve, every later birthdate shifts down one slot and gets paired with the age field meant for its neighbour. If an age descriptor is the one missing, the index can also run past the end of alAgeFields. On top of that, alAgeFields is never cleared. A second setup call appends a second copy, so the front of the list holds stale entries from the earlier call and the lengths no longer match.

The fix I want is positional stability. Each list holds exactly one entry per name, and a failed lookup leaves a null in that slot instead of disappearing. I also clear alAgeFields before filling it. In the loop I skip a pair when either side is null. I could instead pair by name, or keep only pairs where both sides resolve, but the existing code already relies on index pairing and two parallel name tables. Keeping the slot is the smallest change that makes index i mean the same field in both lists. The setup still has GetContactFieldDescriptor calls without a try/catch, such as the birth text lookups. A missing field there still throws to the caller, and I'm leaving that as it is.

The empty-list case is separate. The progress form's Dispose, the "Age update complete" MessageBox and the view refresh all sit inside the count-greater-than-zero block. With no contacts, the form is never disposed and the user gets no feedback. I'll move those three calls after the block so they run either way, and the loop simply doesn't run when the list is empty. Relatedly, CurrentContact.Update() is called unconditionally at the start. When there is no current contact, that is probably a null reference, so I'll guard it with a null check.

Edge cases: a pair where the birthdate resolves but the age field doesn't must leave nothing written, and the opposite case too. bStop still breaks out of the inner loop as before, and the Update on each contact record stays where it is. If both lists resolve fully, behaviour is unchanged. The setup code also suggests that the birthdate list is rebuilt locally on each call, so only alAgeFields needs the explicit Clear.

Other parts of the plugin also accumulate state across logons, such as duplicate Open handlers and button click handlers. That is probably what triggers the repeated setup calls. It belongs to the plugin's logon and view hooks, not this file, and will be handled alongside.

Tests should pin down three things. First, a database missing one child birthdate field (Child1DOB) should still write Child2's age into the Child2 age field and leave the Child1 age field empty. Second, running the global age update on an empty contact list should still show "Age update complete". Third, the existing cases of a normal birthdate and of no birthdate, which empties the age, should keep passing.